The "Send now" button on the attention row, beside the "waiting for network" line, needs to keep working now that the shell's shared data (number, directory, call log, outbox) lives in one shell-wide object. A user's press should still make the waiting items go out at once, not whenever the next automatic attempt comes around.

The attention row builds a DockPanel that gets an 8-pixel top margin only when conflict rows sit above it. The panel holds a "Send now" text button, tagged pending_send_now, and the waiting-for-network text. The button fires `shell.Data.FlushWaitingAsync` without awaiting it and passes `fromUser: true`. `shell.Data` is now probably the new `PhoneData` class, since the ring hub also subscribes to `shell.Data.Changed`. Its flush method names the flag `force` and no longer `fromUser`, so this call site will not compile until it matches. I still need to check the exact signature there.

The fix is only the named argument. I keep it named, not positional, so the meaning stays clear at the call. The layout, the margin rule and the fire-and-forget call all stay as they are. I also need to check for other callers that still pass `fromUser`. A test should pin down that pressing pending_send_now flushes the outbox with force set, even when the usual retry pacing would hold it back.